The state-step values in the FSM are being renamed so that they match the naming style used in the rest of the code: the all-caps ENTER, UPDATE, EXIT and RENDER become Constructor, Tick, Destructor and Render. Every state handler that switches on the step still uses the old spellings, so the shop-keeper submenu and the other actors that drive their states through the FSM no longer build. I want every handler moved to the new names. Each state must still run the same work on entry, on each frame and on exit, with nothing else changing.

Every state method in this shop-keeper submenu has the same form. It takes a step and a delta time, then switches on the step with one case for entry, one for the per-frame update and one for exit. The entry cases do the real setup. They set m_menu.Focus, toggle windows through the MenuObject Visible casts, reset selections based on m_fsm.PreviousState, and refresh info panels through helpers like SetSupplyBoxInfo, SetSellItemInfo and SetBuyMatInfo. The update cases mostly watch a selection's Changed flag. The exit cases hide windows or clear MenuActionX from ActiveButtons. All of this is keyed on FSM.StateStep.ENTER, UPDATE and EXIT.

The need is purely one of naming. The StateStep enum is probably being renamed in the FSM itself, and once that lands every case label written against the old members stops compiling. The same break shows up in the actor and object classes that share the pattern: the pistons, elevators, falling objects, the death-exit actor and the cutscene, which also handles the render step. So the fix is mechanical. In this file, ENTER becomes Constructor, UPDATE becomes Tick and EXIT becomes Destructor, and anywhere the render step appears, RENDER becomes Render.

I am doing a direct rename at each case label. I considered keeping the old members as aliases with the same underlying values, which would let callers move over gradually. I am rejecting that because C# refuses two case labels with the same constant value in one switch. Keeping both names around also invites mixed usage, which defeats the point of the rename. The other shortcut would be a local using alias or a constant to hide the new names, but that only adds indirection without making anything clearer. Plain substitution keeps each handler readable and easy to scan.

A few details need care. Some files qualify the type as FSM.FSM.StateStep and others as FSM.StateStep, depending on the namespace they live in. I am keeping each file's existing qualifier and changing only the member name. Several handlers have empty Tick or Destructor cases. I am keeping those cases rather than dropping them, so that the switch shape stays the same and the cases are ready for later use. The cutscene's switch also has a default branch, but missing a rename there would still fail at compile time, because the old member no longer exists. I want to confirm that its Render case is renamed like the others. The #region ENTER/UPDATE/EXIT markers in the elevator code are only labels and can stay as they are. The base.StateMain call at the top of the first handler passes the step through unchanged, which is fine.

Beyond these files, the FSM class that dispatches the steps needs its own references checked. Any place that serialises or logs StateStep by name also needs a look, and so do the other handlers across the project that were not part of this pass. If any code depends on the numeric values of the steps, the underlying values should probably stay in the same order, so that nothing keyed on the integer changes meaning.

For tests, the main check is that the whole solution builds with no remaining references to the old names. Beyond that, a behavioural test should pin down that entering the shop-keeper's deposit state still sets focus to the backpack selection and enables MenuActionX. Leaving that state should clear MenuActionX again. A cutscene should still draw its cast through the render step. Together these show that each renamed step is still delivered to the matching case.